When a characterized character is exported to FBX with the UE4 mannequin skeleton preset, the hips bone in the scene keeps a changed local transform after the export. The scene should look exactly as it did before the export. Otherwise every later export, or simply continuing work in the editor, starts from altered hips. For example, hips that had an identity rotation should still have it afterwards.

Today BeginUnrealEngineRootAlignment caches only the local position and rotation of the hips' parent, the root, in _rootTransformReference and _cachedRootTransformValues. EndUnrealEngineRootAlignment then writes those values back and clears the reference. The hips transform is never cached, yet the hips' local pose ends up changed after the UE4 export. That is probably caused by the alignment step, or by sampling the clip while the root is rotated, writing hips values that are never undone. Because the hips are not saved, End cannot bring them back, and the change leaks into the scene.

I will mirror the root handling. I add a hips reference and a cached (position, rotation) tuple, fill them in Begin at the same point as the root cache, and restore them in End next to the root. Restoring in End is the right place because End already runs after the export's sampling is done. Trying to work out or undo the alignment maths would be fragile. End uses a null-forgiving access, which relies on Begin always setting both fields together. I should check that End's early-return path still covers that. A test should characterize an actor whose clip keys no hips rotation, export it with the UE4 preset, and assert that the hips' local rotation is still close to identity.